When a query condition closes brackets, the generated WHERE clause puts the closing parentheses after the AND/OR relationship that joins it to the next condition. The result reads like "(A = @A AND ) B = @B", which is malformed SQL. The closing brackets should come right after their condition, before the relationship.

Today the condition loop in the parser writes the field name and operator for each condition. Unless it is the last condition, it then appends the relationship with spaces around it. Only after that does it append one ")" for each of BracketCloseNum. So a bracket that closes a group lands after the connector, not after the expression it belongs to. For the last condition no relationship is written, so the order only goes wrong when the closing condition is followed by another one. That is probably why it slipped through.

The fix is to move the bracket loop so it runs right after the operator text and before the relationship check. Counting the brackets the other way round, or trimming the string afterwards, would add complexity for no gain. Opening brackets are handled elsewhere and I'm leaving them alone. A test should build a select with a bracketed pair followed by a third condition and pin the exact WHERE text, with the ")" before " AND ". It should also check a bracket closed on the last condition.